The investigation-inquiry notice form (调查询问通知书) has three problems. When the document number is not auto-generated, whatever the user types in the number box never gets saved. The form also lets the user stamp a notice that has not been saved yet. And if saving after stamping fails, the record still shows as stamped. Each of these leaves data wrong or inconsistent.

In the routine that copies the form fields into the row `dr`, `文号` is only set in the branch that builds it from `地区简称`, `年份` and `顺序号`. On the other path it is never set, so anything typed in `tbx文号` is dropped. The smallest fix is an else branch that assigns `tbx文号.Text`. That keeps the generated format unchanged and stores the manual entry.

In the stamping handler, the guard only checks whether `dt调查询问通知书.Count` is zero. A freshly created row that has not been persisted passes this check. Its `RowState` would be `Added`, so I'll reject that case with the same "no data to stamp" message. That way stamping only applies to a saved notice.

Further down, the code probably sets `dr.是否已盖章` to true before calling `Save003`. When that call returns anything other than "OK", the row is left flagged as stamped in memory. I'll reset the flag to false before showing the error, which is cheaper than rejecting all the row's changes.

Tests should cover three things. A manual number must round-trip through save. Stamping an unsaved new row must be refused. A failed save must leave `是否已盖章` false.